The line importer in the "other" dictionaries provider is hard to read because its locals have meaningless names. The positions of the slash and of the two transcription brackets are called n1, n2 and n3. The progress tracker is called iInterval, although it actually holds the last reported percentage, and the fresh value is nNew. Anyone changing the parsing or the progress reporting has to work out what each number means first. The wanted outcome is the same behaviour, with names that say what each value holds and that follow the i-prefix convention used elsewhere in the code.

The loop reads each line and finds the first '/' (n1), throwing "Missing / separator" if there is none. The text before it is the word. Inside the word it looks for '[' (n2) and ']' (n3), and when n3 comes after n2 it takes the text between them as the transcription and cuts the word off at n2. The rest of the line after n1 is split on '/' into translations. After each line it computes the position as a percentage of the file length into nNew. If that differs from iInterval, it stores it and calls ReportProgress. Nothing is broken here; the cost is readability. "Interval" suggests a step size rather than the last percentage sent, and n1/n2/n3 hide which delimiter each index belongs to.

I plan a pure rename: iSlash, iBracketOne, iBracketTwo, iOldPercent and iNewPercent. I considered pulling the bracket parsing into a helper, but that would change structure in a cleanup that should stay mechanical, so I keep it in place. The same naming pass is probably worth doing in the neighbouring provider, EDICT and factory files, where leftover "Cedict" names and vague locals like win, num and sProperString have the same problem. Most of those are local or parameter renames and need no changes at the call sites. The dialog's Load and FormClosing handlers are the exception: they must be renamed together with the lines that subscribe them in the constructor.

Every comparison and substring expression has to stay exactly as it is. That includes iBracketTwo > iBracketOne, the +1 and −1 offsets, and reporting only when the percentage changes. A regression test should import lines with and without a bracketed transcription, a line missing the slash, and an empty word. It should check the extracted word, transcription and translations, and that progress is reported once per distinct percentage, the same as before.